When Button2 runs a process page such as sending the monthly report to the state office, the window should close only if the process succeeded. Today the tests cannot tell whether the window closes. A bad parameter like a non-numeric year could still lead to a closed window, and the user would never see the error. The wanted behaviour: close on success, and on failure keep the window open with the error showing.

The report-sending test calls Button2 twice on the same page. It checks that the month label still reads "Março" and that the state office ends up with exactly one copy of the March rows, 150 and 30, replacing the stray 999 row. Nothing in it checks whether the page tells the client to close its window, and nothing tries a failing run. The pages seem to close their RadWindow through a registered GetRadWindow().close() script. If that script is emitted on every click, whatever the outcome, then a parsing error on ParamAno would flash past in a window that is already gone. I still need to check how each page registers that script. The fix probably belongs in every Button2 handler: emit the close script only after the process has finished without throwing.

For the tests, I'm putting a shared FecharJanela constant next to Site.Erro, so each process test can assert on the close script. In this test I first press Button2 with ParamAno=abc. I expect "format" in the error label and no close script. The valid run must still show the month label, and the second valid press must now contain the close script. The final assertion stays as it is: one copy of the March rows and no April row. That alone does not show the failed run wrote nothing, since the valid presses come after it. The same pattern goes into the month-opening, reopening and deletion tests.